The statutory-insurance member of the accounting-mode enumeration is being renamed across the solution, but the patient analyses view setup still uses the old name. It needs to follow the rename so the module builds and the GKV analysis views still appear for statutory billing.

When this code sets up the analysis child window, it adds the GKV search statistic view, followed by the RGV and time profile views. That happens only inside the existing guard, and only when lAbrechnungsarten contains AccountingMode.GKV. The enum member is being renamed to AccountingMode.Gesetzlich. The scheine management control, the accounting ribbon captions and the analyses statistic table are moving to the new name in the same change, and that table also moves Undefined to Unknown. Once the old member is gone, this reference will not compile.

The fix is a direct swap to Gesetzlich inside the Contains check, leaving the surrounding guard exactly as it is. I will not add a compatibility alias on the enum, because the other call sites are being migrated outright rather than kept on both names. I also need to check this file for any remaining Undefined, NotfallSchein or IGELSchein references, since those members are being renamed as well. A test should pin down that a billing-mode list containing Gesetzlich still causes _GKVSearchStatisticView to be created and registered under GKVSearchStatisticView.DefaultSubViewKey.